In the Rev map, the note for the SignalStatus state object documents "not running" as 0, unlike the other maps, which use 1. The documentation should read "1: Not running, 2: Running", so that integrators decode the multi-state input the same way for every map.

In SetupMapRev, the SignalStatus State object is a multi-state input. Its comment and note say running is 2 and not running is 0, and the comment calls this a deviation from the other maps. That deviation looks like a documentation error rather than a real device quirk. The point of the object is to report state consistently, so the note should say not running is 1, like the sibling maps. I am changing only the comment and the note text. The GetObject arguments stay the same: index 0, PredefinedFunction.SignalStatus, PartialObjectName.State, OBJECT_MULTI_STATE_INPUT, and the trailing 0.

I still need to check whether any code outside this map treats 0 as "not running" for the Rev variant. If something does, that code has to be aligned too, but nothing in this file implies it. The comment further down about the default being 2 covers a different object and stays as it is. A test should assert that the Rev map's SignalStatus State note reads "1: Not running, 2: Running" and matches the equivalent object in the other maps.